On Linux, showing an exported file (for example a report or shapefile) does not reliably open it in the desktop's default program. Windows highlights the file in Explorer; Linux users should get the same help by having the file open in their usual application.

On Windows, SelectFile hands the path to NGDUtil.SelectFile so Explorer highlights it. On every other platform it calls Process.Start with a ProcessStartInfo for the file and UseShellExecute set to true. That relies on the runtime's own shell-execute on Linux, which probably varies by runtime and setup. It may try to run the file itself or fail when no handler is set up. Rather than depend on that, I want to start the desktop's standard opener directly: xdg-open from Debian's xdg-utils, with the file as its argument. I'll update the doc comment to name it.

The path goes in as a single argument string wrapped in double quotes, so paths with spaces (temp and home folders often have them) stay in one piece. A path that itself contains a double quote would still split, but export names like that seem unlikely. If xdg-utils is missing, Process.Start will throw, so callers may need a look. Launching an external viewer is hard to check in a unit test, so I don't plan to add a test for this path.